When a line of the value field has more than one run above the background area, each run's bar is not sized from that run's own values. A single high value, which gives no bar by itself, can still make a later run get a bigger bar. Both the X and Z builders should size every bar only from the values in its own run. The polygon parsing should also read the pair it is meant to read.

In both line-scanning loops, when a run closes, the code clears `weakObject` but leaves `positvXObj` as it was. The values gathered for one run therefore carry into the next, and the bar chosen for the later run is influenced by values that don't belong to it. The fix is to clear `positvXObj` at the same point where `weakObject` is cleared. That keeps the two collections in step. The alternative, filtering stale entries at sizing time, would be harder to reason about. The same reset is needed in both branches, which are probably the X and Z paths.

While here I also fix the polygon parsing. It indexes `GridLoScl` with `Polcount`, which is a running counter bumped by 2. It should use the loop index `i` and `i + 1`. `Polcount` probably doesn't line up with `i`, so the wrong coordinate pair gets read. I still need to check the loop header to confirm that `i` steps over x,y pairs.

A test should lay out a line of values 20, 0, 2, 2, 0, one metre apart. The lone 20 gives no bar, and the run of two 2s just over the background area of 0.94 should give exactly one bar named "6". It should run through both `buildCS` and `buildCS2`.